The Smoothie item (HealOnSkillUse) has no automated test. Its rules are easy to break without noticing. It should heal when a skill with a cooldown longer than half a second is used. It should not heal for skills with a cooldown of half a second or less. For skills whose cooldown starts only when the skill ends, the heal should come at the end of the skill, not when the key is pressed. The heal request that goes over the network should heal the holder on the server. I want a test that pins all of this down so later changes can't quietly regress it.

The test class already has helpers: Spawn, Give, Hit, Def and GameLoop.Run/Tick. Existing tests use them to set up a body, give it an item and advance simulated time. The Smoothie behaviour depends on skill activation, so I need a controlled way to fire a skill with a chosen cooldown. My plan is a small static helper. It builds a SkillDef with a given activation state, baseRechargeInterval and beginSkillCooldownOnSkillEnd, and puts it on the special slot with SetSkillOverride at Replacement priority. It then presses skill4 on the inputBank for one tick and releases it. This is better than relying on Commando's real special, whose cooldown and state I don't control. I also need a state that lasts a known time, so I'll add a minimal EntityState that returns to main once fixedAge reaches 1. Idle serves for skills that end at once.

The scenario: a Commando with 500 base max health, no regen and two stacks, hit for 200 so it sits at 300. A 4-second-cooldown skill should raise health to 314, which pins the two-stack heal at 14. A 0.5-second skill must leave it at 314, which tests that the threshold is strictly greater than half a second. For the cooldown-on-end skill with the one-second state, health must still be 314 after 0.9 seconds and 328 after another 0.2 seconds. This shows the heal is tied to when the skill ends.

Last, I send SkillUseHealServer through R2API's NetworkDestination.Server with an arbitrary first argument of 1000 and the holder's netId. I expect exactly one more heal of 14, to 342. That probably confirms the server works out the heal from the holder rather than using the value it is sent, though I should check the message's fields to be sure. This needs the EntityStates, RoR2.Skills and R2API.Networking usings. Nothing outside the test file has to change.